The demolition listener in CaveHelper uses terse local names (ms, cm) that make the message-handling logic hard to read. They should get descriptive names so the handler is easier to follow and maintain. The behaviour must stay exactly as it is.

ListeningDemolition receives a MessageBus message. It checks whether the message is a CreatCaveMessage and casts it. It then skips the message if it comes from this helper's own enemyController. Otherwise, if the sender's enemy lies within RadiationDistance of this transform and its gameObject is active, the handler casts that controller to MarchingAntLineController and calls likeDoDie. The parameter ms and the local cm carry no meaning, so I am renaming them to message and caveMessage. This is purely a readability change, and the conditions, the comparison and the call stay untouched.

I am keeping the existing cast-and-check form rather than switching to pattern matching, because the goal is naming, not restructuring. The method is protected, so I probably need to check subclasses for overrides. Parameter renames don't break overrides in C#, but keeping the names consistent there would help. Since behaviour doesn't change, existing tests need no updates.